When the default problem types are seeded into an empty database, none of them gets a default judging mode. Each seeded type should say how answers are marked. Short-answer and operation questions should be marked subjectively and the rest objectively, so marking works without manual setup.

The seeding block runs only when types.Count(null) returns 0. It creates 单选题, 多选题, 判断题, 填空题 and 简答题 with text input, and 操作题 with file input. It only sets Name and InputType, so DefaultJudgeType is left at whatever the entity defaults to. Code that decides whether a question is scored automatically or needs a human marker probably reads that property, so fresh installs get the wrong or an undefined judging mode.

I'll set DefaultJudgeType inline when each type is created. Inside the loop, 简答题 gets SubjectiveQuestionJudgeType and the others get ObjectiveQuestionJudgeType. 操作题 also gets SubjectiveQuestionJudgeType. Splitting the loop would be more code than a single conditional. Databases that already hold types are untouched because the guard skips them, and whether they need fixing separately still needs a look. A test should seed an empty store and check each type's judge type, especially 简答题 and 操作题.